When the grid request queue is stopped, requests that were queued just before the stop are silently dropped. If their commands land in the same drained batch as the stop marker, they are never sent and their handlers never run. Work enqueued before Stop should still be sent and answered before the processor exits.

Right now startProcessorThread drains the request list, merges each non-empty Request's commands into one request, and treats a null entry as the stop marker from Stop. When it hits that null, it sets request to null and breaks. Any commands already merged from earlier entries in the same batch are thrown away along with it. The comment even says those commands are not sent. So an enqueue that races just ahead of Stop loses its work.

I will keep the break on the marker, but instead of nulling the request I will record a local stopping flag. After the loop, I will null the request only when stopping is set and nothing was merged, so an empty stop still exits the way it does today. Otherwise the merged request goes through the normal send and retry path, and once ProcessRequest succeeds with stopping set, the method logs and returns instead of looping back for more.

A failed send still retries as before, because the return sits only on the success path. A test should enqueue a real command, call Stop, run startProcessorThread on the calling thread, and assert that the handler fired and the method returned.